When a child form is opened, its form number should carry the parent's device instance. Right now the instance gets lost, so child forms for different instances of the same device all end up with one identical form number and cannot be told apart.

Right now the code masks the parent's FormId with 0xFF0000, which already places the instance in bits 16–23. It then shifts that result left by another 16 before adding it to thisFormID. That pushes the instance into bits 32–39, and a 32-bit int drops those bits, so formNumber always ends up equal to thisFormID. The existing comment even admits this: 0x00120000 << 16 comes out as 0, so ID 7 stays 7. The fix is to drop the extra shift and add the masked instance as it is. That keeps the instance in bits 16–23, the same place it sits in the parent's address.

This only works if thisFormID never uses bits 16–23 itself. I think that holds for small IDs, but I should check. Whatever reads formNumber later will now see the instance in those bits, so its consumers need a look too. A test should check two things: that instance 0x12 with ID 7 gives 0x00120007, and that instance zero leaves the ID unchanged.